The client-side settings contract cannot carry the service's maximum error occurrence value. That setting is lost whenever settings travel between client and service. The client should be able to read and send this limit along with the other settings, such as the log retention days.

The settings data contract in the client's FEWcfService namespace holds values like KeepLogMaxDaysField and SendingPAExpiryTimeLimitField. Each value is an [OptionalField] backing field exposed through an internal [DataMember] property whose setter checks Equals and calls RaisePropertyChanged. There is nothing for a maximum error occurrence count. Whatever the service holds for it is dropped during deserialization and never sent back. I follow the same pattern as its neighbours: a MaxOccurenceErrorField marked [OptionalField], and a MaxOccurenceError property that raises change notification under its own name. I keep the spelling "Occurence" because the member name probably has to match the service side.

Leaving IsRequired unset on the [DataMember] means an older service that omits the member still deserializes, and the value stays 0. The client's public settings class and its copy-in and copy-out mapping probably need the same property, and I still need to check those. A test should round-trip a non-zero value through serialization. It should also confirm that a payload without the member yields 0 and that PropertyChanged fires only when the value actually changes.